Text effects have two overlapping ways of being cancelled when a new one starts: a shared stop flag and a per-start number. The flag is mutated by every running effect and can be left set on the early-exit path. Cancellation should be simple and predictable: only the most recently started effect animates, and older ones finish immediately.

Right now `StartTextEffect` bumps `textEffectId` and also sets `isStopStartTextEffect` to true. It clears the text, waits 0.05 seconds, and then sets the flag back to false unless it took the early `yield break`. The per-character loop stops an older run when either the flag is set or its captured `id` no longer matches `textEffectId`. The id check already does the job by itself. Any newer start changes the counter for good, so an older coroutine always sees the mismatch at its next check.

The flag only adds shared state that several coroutines write. The early-exit path returns before the reset, so the flag stays true. A newer coroutine also flips it back to false on its own schedule. I'll drop the flag and keep only the id comparison. It's a private field, but I still need to search the class for any other reads or writes before deleting it. I'll also update the comments so they explain that the counter is what cancels earlier effects.

A test should start two effects back to back. The first should stop and show its full message. The second should animate to completion. It should also check that an effect started after one that exited early still animates normally.